When a declaration is sent without a signature and the send is rejected (for example, because the tax ID is missing), the authorization data added for that send must be removed from the XML file afterwards. Today it stays in the file on disk, so later sends and previews see a stale authorization block.

The lookup that finds the authorization node searches for ns:Deklaracja/DaneAutoryzujace with no namespace on the child. That works only while the element is still namespace-free, as AddAutNode first creates it. Authorize rewrites it into the podp signature namespace, and after that the lookup finds nothing. DeleteAuthorizationNode then does nothing while apparently still reporting success. The fix is to register the podp prefix for the signature repository namespace and select podp:DaneAutoryzujace. I prefer this to matching on local-name(), because it ties the lookup to the exact namespace Authorize writes.

For the test, I extend the existing "Brak numeru NIP" case so it mirrors the real flow. It authorizes the file, confirms that CheckXMLBeforeSending still throws with that message, then calls DeleteAuthorizationNode. Finally it reads the file at xmlFSpec from disk and asserts that "DaneAutoryzujace" is no longer in it. Checking the saved file, rather than the in-memory document, proves the removal was actually persisted.